The `Inbox` test helper packs each of its message receivers onto a single line, unlike the brace-on-own-line layout used elsewhere. That makes the handlers hard to scan, edit or extend, and adding a receiver means touching cramped one-liners. Reformat the class to the project's usual style without changing behaviour: each receiver must still record the same entry in `got`.

`Inbox` is a `MonoBehaviour` whose private methods (`Pause`, `Play`, `newsec`, `tupecontrol`, `ready`, `Init`, `AddDemage`, `ElectroShook`, `StartFire`, `StartPlazma`, `AutoReload`) each append a string to the public `got` list. Most take an `object` value and record the method name, a space and the value. `ready` and `Init` take no argument and record the bare name. The tests probably reach these by message name, so the names, including odd spellings like `tupecontrol`, `AddDemage` and `ElectroShook`, must stay exactly as they are. The only problem is layout: every method is crammed onto one line. I expand each to braces on their own lines, put a blank line between members, and separate the `got` field from the methods. I leave the signatures, the private access, the parameter types and the recorded strings untouched, because any change there could break name-based dispatch or the assertions on `got`.

Since this is formatting only, no new test is needed. The existing tests that check `got` should still pass unchanged, and those assertions already pin down the exact text, including the space before the value and the bare "ready" and "Init" entries. Other files in this change may get the same treatment, but I still need to look at them to confirm they are formatting only as well.